The WPF modules refer to DevExpress controls through a `DevExpress.Garsator` namespace. That namespace does not match the one the DevExpress WPF assemblies provide, which is `DevExpress.Xpf`. Code such as the station parameter panel, with its SpinEdit dictionary, DataLayoutControl and delayed post mode, needs to point at the real namespaces so it resolves against the installed DevExpress packages and builds. The fix is wanted everywhere the wrong prefix appears, across both the module and the frame/app-base code, and no behaviour should change.

This file pulls in `DevExpress.Garsator.Editors` and `DevExpress.Garsator.LayoutControl` through using directives. It also writes the prefix out in full in three places: the `DicSpinEdit` initializer builds a `Dictionary<string, DevExpress.Garsator.Editors.SpinEdit>`, `CreateUI` creates a `DevExpress.Garsator.LayoutControl.DataLayoutControl`, and the spin edits get `DevExpress.Garsator.Editors.PostMode.Delayed`. It is unclear why the prefix reads "Garsator". The DevExpress WPF suite lives under `DevExpress.Xpf`, so these names probably fail to resolve against the referenced assemblies.

Fixing only the using lines would leave the fully qualified names broken. So I'm replacing the prefix at every occurrence, type arguments and enum references included, and not just the imports. I'm keeping the existing fully qualified forms and not simplifying them to short names. That keeps the change a pure namespace rename, and the usage context suggests the full names were there on purpose. Other namespaces like `DevExpress.Mvvm`, `DevExpress.Data.Filtering` and `DevExpress.Spreadsheet` are already right and stay as they are. Aliases such as `LayoutGroup = DevExpress.Garsator.Docking.LayoutGroup` in other files need the same rename, or the Docking/LayoutControl ambiguity comes back.

The same prefix shows up in many other files: grid, docking, bars, spreadsheet, flyout and editor settings. All of them have to move together. XAML files may declare the old CLR namespace in xmlns mappings too, and those still need a look. There is no logic to test here. The check is that the solution compiles with no `Garsator` reference left, and that the DFS parameter panel still builds its spin edits with delayed posting.